When the pressure zone is set on an attribute feature and no cached geometry belongs to it, every cached geometry is joined, including lines that belong to other features or were cached by an earlier insert. A valve linked to neither of two pipes ends up being asked for a zone. Each feature should only consider geometry that is really its own or still unclaimed, and never reuse geometry that another feature has already taken.

Right now the attribute rule builds `key` from the `GeomFeatureList` entries whose FID is the feature's own FID or whose `GeomAttrList` entry names it. When nothing matches, it copies every key of `GeomFeatureList`. That fallback pulls in geometry that clearly belongs to another attribute feature, because its FID_ATTR names that feature. It also pulls in entries left over from earlier inserts, since nothing ever removes them. So a valve inserted after two pipe lines in different zones sees both zones and gets prompted.

I will narrow the fallback to keys with no entry in `GeomAttrList`. Those are lines inserted before they are linked, which is what the pipe workflow does. Once the key set is chosen, I will remove those FIDs from `GeomFeatureList`, so a line inserted early serves the next pipe only and not a later valve. An empty cache already leaves the zone untouched, so the valve case just keeps DBNull. A test should check three things: no zone-selection prompt appears, the pipe gets zone 2 from the unlinked line, and the valve's FID_PRESSUREZONE stays null.